Tutorial checks throughout the game compare MainGameScreenManager.Tutorial against bare numbers like 0, 1, 2 and 3. It is hard to tell which lesson each branch belongs to, and renumbering lessons would be error-prone. The checks should name the tutorial they mean, without changing any behaviour.

In ScoringController, two branches compare Tutorial against the literal 3. One advances the tutorial at step 5 when an info entry is interacted with. The other, at step 3, drops each opened card from tutorialScorings. Elsewhere the code already compares Tutorial against (int)TutorialHelper.TutorialType.Basic, so the enum exists. The numbering in the edited files maps 0 to Basic, 1 to Placement, 2 to Scoring and 3 to Finishing. I'll use that enum here, so 3 becomes (int)TutorialHelper.TutorialType.Finishing. It probably needs a check that Finishing really has the value 3.

I'm keeping the int casts rather than retyping the Tutorial property. Changing the property's type would spread to Amplitude identifiers, since Tutorial.ToString() builds the event name and would produce the enum name instead of the digit. The same replacement has to happen in every caller, and any remaining literal comparisons elsewhere still need a look. Step numbers stay as literals. A test should confirm that steps 3 and 5 of the Finishing tutorial still advance exactly as before.